The main window's code-behind needs a cleanup pass. The class summary comment reads "window Main WindowW", the close-confirmation dialog handlers are misspelled ("Quiry" instead of "Query", and "SecondButton" where the dialog calls it the secondary button), and there is an unused alias import. The code should read cleanly and consistently so it is easier to maintain, with no change to how the window behaves.

When the user is prompted before closing, MainWindow builds a ContentDialog named diaPrompt. It wires PrimaryButtonClick to QuiryBoxDialog_PrimaryButtonClick, which calls this.Close(), and wires SecondaryButtonClick to QuiryBoxDialog_SecondButtonClick, which is empty. The misspelled "Quiry" and the mismatch between "SecondButton" and the SecondaryButtonClick event make the handlers harder to search for. I'll rename them to QueryBoxDialog_PrimaryButtonClick and QueryBoxDialog_SecondaryButtonClick so they match the events they handle. I'll also fix the garbled summary to "Main window". The UIContent alias for ComponentResourceLocation looks unused in this file, so I'll drop it. If something does use it, the build will fail right away, so the compiler will tell me.

The renames are private, and the handlers are subscribed in code rather than in XAML. So the only references should be the two subscriptions, and I'll update those along with the method names. Even so, I want to search the project, including any XAML, for the old names to make sure nothing else points at them. Behavior has to stay exactly the same: the primary button closes the window and the secondary button does nothing. A quick manual check of both dialog buttons is enough to confirm that nothing regressed.